The autocomplete code for prop paths in the editor UI is hard to read. Several local names say little or mislead: a PropMapper cast is called "fc", the chosen mapping is "propmap2Use", the flag for a query that has gone past a mapping id is "isGonnaUsePropmap", the symbol-expansion loop flag is "setOfQueries", and a parent path string is "symbolQueryNodes". The component walk also repeats a null check that the cast already covers. I want the names to say what each value means and the redundant check dropped, with autocomplete behaving exactly as it does now.

The autocomplete logic walks up from a component to find the nearest IPropAutoComplete. If that provider is a PropMapper on the same GameObject as the start, the walk moves past it and keeps looking. Right now the cast result is named "fc", and the condition checks both that autocompleteProvider is not null and that fc is not null. An "as" cast gives null whenever the source is null, so checking fc alone is enough. I rename the variable to "mapper" and keep only that check. Because the redundant check adds no case of its own, the loop still continues or breaks in the same situations.

In the symbol-resolution step, the code joins queryNodes up to index i, adds a trailing dot, and lists m_LocalDataStore at that path. The variable holding that string is called "symbolQueryNodes", which suggests it is an array of nodes. It is really the parent path that the symbol sits under, so I rename it "symbolParentPath". I also drop the extra parentheses around the expression. The value passed to List does not change.

The largest part is the mapping selection. "propmap2Use" holds either the PropMap whose "props.id" matches the query (in MULTI_VALUE mode) or a synthetic map with an empty id and the simple target when the query starts with "props". I rename it "propMapToUse". The flag "isGonnaUsePropmap" is only set when rawQuery starts with the target path followed by a dot, meaning the query already goes past the mapping id. An exact match selects the map but leaves the flag false. So the old name is wrong: a map can be used while the flag is false. The flag's only job later is to suppress the list of mapping ids. "queryIsInsidePropMap" describes that accurately. I considered folding the flag into a check on propMapToUse plus a length comparison. I decided against it because it would add logic where I only want names changed, and the exact-match case needs to keep showing mapping ids.

The while loop flag "setOfQueries" controls whether another expansion pass runs. It is set to true when a newly expanded query gets added to queryUsedForExpressions, and to false in the branch where no query still carries a symbol. "expandAgain" states that directly. The loop body and its termination, which rely on the dedup through queryUsedForExpressions and on options with symbols being dropped, stay as they are.

These are all method-local names, so nothing outside this file depends on them and no other file needs to change. The things to get right are consistency and completeness: every read and write of the old names must be updated, including the final "!isGonnaUsePropmap" check before the mapping ids are offered. The PropProvider.PropMap and Complexity references stay as they are.

A test should fix the observable behaviour before and after the rename. In MULTI_VALUE mode, "props.<id>" should return suggestions from the target and also offer mapping ids. "props.<id>.x" should return target-based suggestions without mapping ids. In simple mode, a query starting with "props" should rewrite onto the simple target. A PropMapper on the starting GameObject should be skipped in favour of the next provider up. Symbol expansion should terminate and produce the same set of paths.